SQL Server connection strings and the "does this database exist, otherwise create it" logic are written out by hand in several places across the TelneLix code. The copies drift apart: for example, one uses "Password=" and another uses "password=", and the timeouts differ. Building connections and provisioning the EuroUpdates database should go through one shared RallaTro helper, so all callers behave consistently.

Right now `get_connManual` builds the SQL-auth connection string itself with a `string.Format` covering Data Source, Initial Catalog, User ID, Password and Connect Timeout. The setup path for EuroUpdates opens a connection to Master, counts rows in `sysdatabases` whose name equals a parameter, and runs "Create Database EuroUpdates" when the count is zero. `ConnStrManual` in another file holds a near-duplicate format string with a hardcoded timeout of 5. I am routing all of these through `RallaTro.cSQL`: `getConnStr` for the SQL-auth string (with the timeout passed in here, omitted in `ConnStrManual`), and `checkSQLDB`/`createSQLDB` for the existence check and the create. The Windows-auth branch in `get_connManual` keeps its own format for now.

I need to check that `getConnStr` without a timeout argument still gives the 5 seconds `ConnStrManual` used. I also need to confirm that `checkSQLDB` returns true only when the database really exists, and that `createSQLDB` handles the name the way the old literal did. A test should compare the generated strings with the old output, including timeout, and should run the setup against a fresh server and against one that already has EuroUpdates, to confirm it is idempotent.